A hero stored in a run's profile may carry both a weapon and an armour, and each piece has its own name and enchantment. Nothing currently checks that these come back intact when the run is restored from a replay. A mix-up or loss here would silently change a replayed hero's gear, so this round-trip needs a guarantee.

The replay tests in CombatJobTests already push pairs of recorded and fresh objects through Replay and then check what the fresh one holds, for example animator state and monster attack hit effects. ProfileHolder keeps hero_list, and each HeroData has properties, item_dict, weapon and armor, with weapon and armor both being EquipmentData that carry a name and an enchant_attr_index. Since the two slots share a type, a save or restore path could easily swap them, drop one, or let one overwrite the other, and nothing would catch it.

I want a test that builds one hero with a distinct name and index in each slot, "sword" with 1 and "mail" with 2. It replays into an empty ProfileHolder, asserts there is exactly one hero, and compares all four values as a single tuple so that a swap or loss shows up clearly. The properties and item_dict get empty defaults, probably so that serialising them does not fail on nulls. Whether the restore path already passes this test still needs a look. If it fails, the hero save code has to change as well.